The snapshot windows take their colours from the quote-board tables, so they ignore the snapshot entries (相場表 SNAP1/SNAP2) in the colour settings dialog. Editing the snapshot background there has no effect on snapshot windows. The snapshot settings should drive snapshot windows only, leave quote boards unchanged, and still apply after the next sign-in, when the colours come back from the server.

Today every colour lookup in the snapshot form passes datatype "Q" to Commons.GetColorByName, or to Commons.CretaeChgColor for CHG. That covers item colours, header, border, background and title. GetColorByName chooses the table only from the instrument master: FUTURE1 for reftyp '1'/'2' when not tcmspot, and SPOT1 otherwise, plus one for REV. A snapshot window therefore paints with the quote-board future or spot colours, and the SNAP1 row the user edits in ColorCnfFrm is never read. My plan is to have the snapshot form pass "S" and to teach GetColorByName that "S" means the SNAP1 table (SNAP2 for REV). Its rgb row is still stored under datatype "Q", because the server keeps the snapshot rows there with detailtype SNAP1/SNAP2.

I prefer this to special-casing inside the snapshot form because the table, slot-name and row lookup stay in one place. Name fallback to the future table and the white/black defaults apply as before. CretaeChgColor also gets "S", so it probably needs a look to confirm it forwards the datatype. The test should open a snapshot and a GOLD board, set Navy on the SNAP1 row's slot 1, and press OK. It then checks that the snapshot turns Navy and the board's background is unchanged. Finally it signs in again and checks that a newly opened snapshot is Navy, which proves the colour round-trips through the server.